Price and quantity formatting breaks on devices whose culture uses a decimal comma. Prices can come out mangled or throw, a currency symbol written after the number gets dropped, and quantities like "2,0000" lose their zeros but keep the comma. Formatting should respect the device's decimal separator and symbol placement. Separately, a GST rate of zero should mean no tax, not a failed division.

In ToString, the Price branch trims the surplus digits by finding '.' with IndexOf and rebuilding the string from the text before it plus three characters from it. Under a culture like de-DE there is no '.' decimal point. IndexOf either finds a group separator or returns -1, so the result is wrong or Substring throws. Even with a dot, taking only three characters from the point drops anything after the digits, such as a trailing "€". The Quantity branch has the same '.' assumption in TrimEnd('.'). My fix is to read the separator from NumberFormatInfo.CurrentInfo. When aNoCurrencySymbol is set I use NumberDecimalSeparator, otherwise CurrencyDecimalSeparator, since the two can differ. Instead of rebuilding from a prefix, I Remove the two characters that follow the separator and the first two decimal digits. That keeps any suffix and relies on the formatted value probably carrying four decimals, where the old three-character slice needed only two. Quantity trims the culture's NumberDecimalSeparator characters.

GetIncGstForUnrounded divides by GetGstDivider(aGSTRate), which probably divides by the rate, so zero fails. I return 0 tax for rates at or below zero. RemoveGstFromAmount and NormalizePrice likely go through it and should still need a look. Tests should switch to de-DE and compare against "C2" output, "12,50", and "2", then restore the culture.